Several pixel tests each carry their own copy of the same routine. The routine paints a view, applies a property change, repaints, and asserts that the painting differs. The copies have drifted. Some assert with a message naming which change failed and some do not, and the sizes are hard-coded in different ways. I want one shared routine that every test uses, so failures read the same and future tests don't copy it again.

Today the GraficoXYUI test declares a local function Changes that applies a change and paints the view again after it. It asserts that Difference between the two paintings is greater than zero, then rolls the painting forward, and the test reads pixels from the last painting between changes. The AirHorizonUI test has the same local function. The dashboard test loops over a list of setters at 800 by 400. WheelAndTankUITests has a private EachChangesThePainting that returns the last painting and names the failing index. That private helper is the best of the copies, so I move it into the shared Pixels class beside Paint and Difference, which needs a using for Xunit there. I give it an overload with an explicit width and height so the dashboard test can keep 800 by 400, and another that defaults to 200 by 200, the same as Paint's defaults.

In this test, the helper returning the last painting is what lets me keep the pixel checks at rows 54, 14 and 94. Each call repaints its own starting point from the current state of the view, so the zoom and centring calls chain correctly. The Width and axis-label changes become one call with several actions. Once the local function is gone, System is no longer needed here, so I drop that using. The test still pins down that each of the five changes visibly alters the painting, and that the line sits at the expected rows.